When running the full benchmark suite, a test that throws is silently skipped. It leaves no result in the report, and the final status gives no sign that anything went wrong. The finished status should say how many tests failed, so a gap in the report is not mistaken for a complete run.

The run-all loop goes through the `all` array of nav keys. Each test runs inside a try whose catch only carries a "continue to next test" comment, so an exception vanishes. The `total` and `count` tallies track scored results, and `count > 0` decides whether `StartContinuousMonitor` runs. Neither tally tells a test that threw apart from one that merely produced no positive score. I keep those tallies untouched and add a separate `failed` counter, which the catch increments before moving on. The `finally` still runs for each test.

After the loop, and after the monitor decision, I overwrite `BenchmarkStatusText` only when `failed > 0`. The message gives `all.Length - failed` of `all.Length` tests done, the failed count and a timestamp. I set it last on purpose. Earlier code, and probably `StartContinuousMonitor`, may write the status, and the failure notice must not be replaced by it. A clean run keeps whatever status it shows today. A test should force one benchmark to throw and check the status reads "N-1 of N tests done · 1 failed". It should also check that a zero-score test is not counted as failed.